The grand prix career tree (tree 6, which opens at 200 medal points) needs to play as one event of three races. Clearing the first or second race should lead straight into the next one, with no prize and without clearing the tree. Only the third race should award a prize. That prize is a trophy, stored on the tree, shown on the results page and on the career screen, and it adds no medal points. Today this flow isn't covered, and the test helper that opens a career tree can't pick out the grand prix tile, so nothing guards this behaviour.

The helper that opens a career tree waits for the career scene, closes messages, and then picks the n-th drawn record whose image is "Button/itembase_n" before tapping its centre. The grand prix tile is probably drawn on a different base, "Button/careerbase_n". If so, the filtered list either misses it or shifts the indexes, and opening tree index 5 lands on the wrong tile or runs past the end. I'll widen the predicate to accept either image rather than write a separate finder for grand prix tiles. That keeps one ordered list matching the screen order, so the existing callers that pass small indexes should still resolve as before. I still need to check that the two images interleave in the draw order the way the tree indexes expect.

For the scenario, the setup gives gold on trees 1 and 4, which should add up to the 200 points that unlock the grand prix. The later assertion that the total medal points are still 200 depends on that sum. To keep the run short, I'll set MaxLaps to 1 on every track that GetCSDfromLinkedTree(6) returns. The first "Race" tap opens the tree page and the second starts the event.

For each of the first two races, the test checks the following:
- GetCurrentTreeSubIndex matches the race number.
- After the finish and the retry-choice stage, IsLastStageClear is true.
- GetLastPrize is Prize_None.
- Tree 6 is not yet clear.

The next race begins from the trip back through the career, so the sub index changes asynchronously. I'll poll it for up to 40 quarter-seconds instead of waiting a fixed delay, then close the achievement popups that the setup's golds trigger.

The third race must give a prize other than None. The results pages advance on "touch", so the test loops up to 160 times. Each pass closes messages, records whether the trophy image appeared, and taps through, until the career scene returns. Back on the career screen, the same image must be visible. GetPrize on tree 6 must equal the trophy, GetAllTrophyCount for that kind must be 1, and the medal points must stay at 200.

One edge case is the image lookup. Indexing gold, silver and bronze by (int)trophy - 1 assumes the enum puts gold at 1, then silver, then bronze, right after Prize_None. I should confirm that ordering in eCareerPrizeType before relying on it.

The game side also has to support all of this, in files that likely change alongside the test:
- The career manager has to advance the sub index between races.
- It has to withhold the prize until the last race.
- It has to record a trophy rather than medal points.
- The result and career screens have to draw the trophy images.

I'll review each of those once the test pins down the expected outcome.